The Sit Down chip appears in places it should not: it shows in decoration mode, and it shows when the player is far from any seat. It should appear only when the player is near a seat. The bench self-test should check this so the chip does not regress.

The chip's visibility check returns early whenever rest.State is not RestPhase.Standing, and in that case it shows the chip in every phase except Rising. So in any phase other than Standing, it never looks at rest.Near or uiHidden. Decoration mode and ordinary walking far from a bench probably fall into one of those phases. That would explain why the chip leaks into both situations. The fix is to key the early return on RestPhase.Away, the walking-about phase, instead of Standing. Then the proximity and hidden-interface conditions apply exactly when the player is wandering. The seated phases still keep the chip up until Rising. I still need to check that decoration mode actually maps to Away, or is otherwise kept out of the seated branch.

On the test side, I extend the existing rest self-test run (pacific-flight, -selfTest, -restTest) to require two more passes: "decoration mode has no Sit Down" and "no Sit Down well outside the seat's reach". The self-test itself has to emit those checks. I also update the test's comment to describe the chip's intended visibility.